The analog input strip-chart form is out of step with the analog input wrapper and the plotting control it uses. It still reaches the acquisition control through an old member and uses stale names for the trigger, the chart data type, the per-channel gain and the palette. It needs to build and run against the current interfaces. The form also needs one reliable way to bring the subsystem's channel slots back in line with the channel list when the list changes, so that channel order, slot count and button states stay consistent.

The form talks to the board through `_analogInput` and to the chart through `easyChart`. Range selection, the `numRanges` check and the trigger setup all go through `_analogInput.a`. The `AnalogInput` class itself now does its subsystem work through `AcquisitionControl` (frequency, clock source, data flow, `Config`, `ClearError`), so the form should use that same member rather than a second path to the control. I will switch the three `Range` assignments, the `numRanges` test and the `Trigger` assignment to `AcquisitionControl`.

The range logic stays as it is. Bipolar boards get `AioSingleAOut.eGain.MinMax`. Unipolar boards with at most one range also get `MinMax`. Every other board gets `OneToOne`. Those values are 0 and 1 in the `eGain` enum, which now sits alongside the other subsystem enums. For the trigger, `eTrigger.Immediate` is replaced by `Trigger.Soft`. The "no trigger" intent holds, because a software trigger starts acquisition as soon as the subsystem starts. The assignment still comes before `_analogInput.Config()`, which matters because the configuration is only applied at that call.

On the chart side, `DT_SNGL` becomes `enumDataType.Float9`. This matches what `LineChart` now uses for voltage data. The palette assignment `easyChart.Palette(index) = color` becomes `set_Palette(index, color)`. The `AnalogInput` class already does the same with `get_GainValues` and `set_GainList`, so indexed interop properties are handled the same way throughout the project. In the sampling loop, the per-channel gain was read from `Gain(selectedChannelPointer)`. I am changing that read to `ChannelGain(selectedChannelPointer)`, the same pattern the line above uses for `ChannelNumber`: read the indexed per-channel value, then assign it to the scalar property that selects the active channel.

There is also no single place that rewrites the channel slots from `channelListView`, so I am adding `RebuildChannelList`. It sets `ChannelCount` to `Math.Max(1, channelListView.Items.Count)`. It then writes `ChannelNumber(i)` in list order, parsing each item's text with `Convert.ToInt16` and `Gopher.CultureInfo`, the same ordering `AddChannel` uses. An empty list therefore still leaves one slot, as `ClearChannelList` does, because the subsystem probably does not accept a zero count. `startStopCheckBoxEnabled` follows whether the list has any items, so charting cannot start with nothing listed. The routine sets `removeButtonEnabled` to True unconditionally, and I should check whether that is right when the list is empty. Item text has to be a valid Int16. The list is filled by `AddChannel`, so that probably holds, but a malformed entry would throw.

Other call sites still need a look. Anything that removes channels should call the new routine rather than patch slots itself. Any other `.a.` or `Palette(` uses elsewhere in the form must move to the new forms too. `NumChannels` on the chart is derived from `ChannelCount`, so after an empty rebuild it would report 1.

A test should cover these points:
- After adding three channels and removing the middle one, the rebuild leaves `ChannelCount` at 2, with `ChannelNumber(0)` and `ChannelNumber(1)` in the remaining list order.
- Emptying the list gives a count of 1 and disables start/stop.
- Each range branch is covered by the three board profiles: bipolar, unipolar with at most one range, and unipolar with several.
- A charting tick applies each channel's own gain before reading `SingleVoltage`.